The cart rows on the shopping bag screen show each product's name, price and quantity, but not its product code. The product detail screen already shows the code (for example "Miniket Rice 5kg | 1001 | ৳ 450.00"), so the two screens disagree, and a shopper cannot tell apart cart lines for similar items or match them to the catalogue. Cart rows should show the product code between the name and the price, the same way the detail view does, and the UI tests should expect that layout.

The tests drive the app through a text harness. Right now they expect cart rows in the CateogryList to read "name | price | quantity", for example "Miniket Rice 5kg | ৳ 450.00 | 1". On the detail screen the same tests already expect "Miniket Rice 5kg | 1001 | ৳ 450.00 | n |", so the code is already available on the product. The cart row simply does not include it. The fix is to put the code into the cart row's rendered text, between the name and the price.

All three cart assertions need the code inserted. Those are the Miniket row after one add, the Soybean Oil row with code 1003 and quantity 2, and the Miniket row with quantity 5 and a total of ৳ 2150.00. I keep the trailing newline in the two assertions that have it, so the row still has to end right after the quantity. That means the code goes in the middle and nothing is added after the quantity. I would rather not loosen the tests to match only the name, because they should still check field order and price.

The row-rendering code for the cart list probably needs a look, to bind the product code where the detail view already does. Whatever the order of display fields is there should match. The tests should pin down that the code appears in each row exactly once, in second position. They should also check that the row total and quantity are unchanged, and that items removed from the cart, such as Butter Biscuits, still do not appear.